When the navigator uses the cloud as its grouping-template source, the active cloud template is lost on restart. A freshly opened window knows which cloud template is active but groups its tree by the defaults, not by that template. A user who applied a cloud template should see the same grouping after reopening the window, without having to apply the template again.

ResolveActiveGroupingConfig, for a cloud source, returns the id from GetActiveCloudTemplateId together with a config built from _activeCloudTemplateBody. That body is only filled in when a template is applied in the current session. After a restart, or probably after a move, the id survives but the body is null, so FromTemplate falls back to the defaults. The fix is to fetch the body lazily, right there, when the body is null and the id is non-blank. It goes through _cloudSync.GetCloudAsync with _groupingTemplateSource, and the result is stored in the same fields that Apply keeps: body, etag and owner login. That way later saves and moves work with the same state as after an explicit Apply. I block on the call synchronously because the resolver is synchronous. Making the whole resolver async would spread much further through the code. If there is no active id, the defaults remain.

The test becomes CloudTemplates_SavedListedAppliedKeptOnRestartMovedAndPulled. After applying the template, it disposes the form, opens a new one, and asserts that the tree's category nodes are exactly Column and Wall. That pins the grouping to the fetched template body instead of the defaults.